Calling DeleteChild with a null argument is meant to clear every child of the element. Today it stops after the first branch and leaves LongName, Desc, AdminData, Introduction and later parts set. A null delete should clear everything. Deleting one specific object should still remove only that object.

Every single-valued branch in this DeleteChild tests `objectToBeDeleted == null || <part> == objectToBeDeleted` and then returns unconditionally. With null, the ShortNameFragments branch matches first. It hands off to ShortNameFragments.DeleteChild and returns, so the null checks on LongName, Desc, AdminData, Introduction and Annotations never run. The "delete all" intent of the null checks is dead.

I keep the branch structure and make each return conditional on a non-null argument. Dropping the returns entirely would work too, but a specific delete would then keep comparing against later parts for no reason. For a non-null target, behaviour stays the same: the first identity match clears that part and exits.

The same pattern exists across many other DeleteChild implementations. Some of them chain with `else if`, which also stops null propagation, so those chains need the same flattening and conditional return.

Tests should pin down two things. DeleteChild(null) must clear ShortNameFragments, LongName, Desc, AdminData, Introduction and the later parts. Deleting, say, Desc must leave LongName and AdminData intact.